There are two bugs in how users are handled. First, when one user is created as a copy of another, the two end up sharing one set of keyboard layouts, so a change to one user's layouts silently changes the other user's too. Second, report file names can collide or skip numbers. The counter is taken from how many .xml files in the user's folder contain the date, so unrelated files push it up, and a gap left by a deleted report can make a new report overwrite an existing one. Each copied user should own its layouts, and each new report should get a name that is not already taken.

The copy constructor `User(IUser user, string usersFolder)` assigns `user.KeyboardLayouts` straight into `_keyboardLayouts`, so both objects hold the same dictionary reference. The XML doc even warns about this. I want the copy to be independent, so I'll build a new `Dictionary<string, string>` from the source's layouts. Keys and values are strings, so a shallow copy is enough. I also need to rewrite the summary so it describes the new behaviour. It's still worth checking whether any caller relied on the sharing, though that seems unlikely.

`SaveReport` starts `tempIndex` at 1 and adds one for every `*.xml` in the user directory whose name contains the `yyyyMMdd` date. Any stray xml carrying that date bumps the count, which the inline comment admits. Worse, if "Report 20240105 001" and "003" exist, the count gives 003, which already exists. Instead of counting, I'll probe the names directly. Starting from 1, I'll build "Report {date} {n:D3}" and move on while `FileOps.FilePath(dir.FullName, fileName, ".xml").Exists` is true. That finds the first free slot and ignores unrelated files. A fancier fix, like parsing every filename and taking max+1, would avoid reusing gaps. But a reused gap is harmless since the slot is empty, and probing is simpler. One caveat: `{1:D3}` goes past three digits above 999. That only affects the look of the name, not uniqueness. The existing name check after the loop stays as is.

Tests should cover three things. Modifying a copied user's `KeyboardLayouts` must leave the original unchanged. With "001" and "003" present, saving a report for that date must produce "002". An unrelated .xml containing the date must not shift the counter.